The helpers in DocumentoComercial that copy batches and serial numbers from an API document back onto the connector document are named "...FromApiToIsi". The new header read-back uses "...FromApiToVelvovo". The names should match so the read-back path is easy to follow and search.

Two private functions, LotesFromApiToIsi and NumerosSerieFromApiToIsi, take an API document and an IsiDocComercial by reference and return a Result. Their job is the same kind of reverse mapping as the header copy, CabecalhoFromApiToVelvovo, which sits elsewhere in the partial class. Only the last word of the names differs. I am renaming both to end in "FromApiToVelvovo". I am not changing their signatures, bodies or doc comments. They still take IsiDocComercial, even though the header helper takes VelvovoDocComercial. Aligning those types is a separate and riskier change, so I leave it for now.

The functions are Private, but DocumentoComercial is split across partial files. Any caller in another part of the class still needs a look and must use the new names, or the build breaks. Behaviour should not change. The build is the main check. A test that inserts a document with batches and serial numbers through the API session and reads it back would show the mapping still works.